Two forms in the data collection tool misbehave on bad input. On the upload form, if the step name box holds text that is not one of the listed steps, pressing upload still goes ahead and indexes the step list with no valid selection, which fails instead of telling the user what is wrong. On the limits form, if one row has a non-numeric upper or lower limit, some rows may be saved before the bad one is reached. Both should stop with a clear message and save or send nothing. Tests should cover both cases.

In the upload handler, the only guard today is the empty-barcode check. After it, the code looks up mSteps[cboStepName.SelectedIndex]. If the user types a name that is not in the list, SelectedIndex is -1 and that lookup throws. I will add a check for SelectedIndex < 0 right after the barcode check, show "请选择工序", and return before txtReply is cleared or any request text is built. In btnSave_Click the loop posts one record per row and probably converts each cell as it goes, so a bad value in row 2 comes after row 1 is already saved. To make it all-or-nothing, I will first run a pass that calls Convert.ToSingle on the low and up limit cells of every row. On any exception it shows "上下限必须是数值" and returns. Only after that does the existing save loop run.

The tests need a way to click a button that raises a modal MessageBox without blocking. I plan a small helper that starts a WinForms Timer before PerformClick. The timer ticks during the modal loop, finds an open form whose type is declared inside MessageBox, closes it, and records that it appeared. The helper returns that flag so each test can assert that the prompt actually showed.

For upload, the test sets SelectedIndex to -1 and clears txtReq. It then asserts that the box appeared and that txtReq is still empty, which proves no request was built. For limits, the test puts "abc" into row 1's column 4. It asserts the box appeared, then reads step_limits for comp_name='module' and checks the low_limit values are still 1.0 and 10.0. That shows not even the valid edit in row 1's column 3 was stored. After that, the existing path with "18" should save both rows.